When an HTTP GET or POST issued from Lua through CHttpWebResponseUtility fails, it is resent forever, so a host that never answers keeps producing new requests. Responses with an error status are also logged as successes. Failures should be retried a bounded number of times and then stop.

Today HttpRespGetDelegate and HttpRespPostDelegate treat any Finished state as success, whatever the status code. On TimedOut, ConnectionTimedOut or Error they call HttpGet or HttpPost again with the same URI, with no limit. The callback owns the retry and carries no state, so nothing can stop it. I'll keep a static per-URL count of failed attempts. The count is cleared on success. Once a URL has been resent three times, the count is dropped and the request ends silently. I key by URL because the completion callback only sees the request and its response, and the static helpers have nowhere else to carry a counter. Finished with a non-success status also becomes a failure.

The test for this file should drop the connection on every request and check that HttpGet is logged exactly four times: the first send plus three retries. It should keep running for a while afterward to prove nothing more goes out.